Several scripts use cryptic local and field names such as ht_shockwaveEffect, go, pe/p, lm, temp and failCons, which hide what the values hold. Rename them to descriptive names so the scripts read clearly and are easier to maintain, with no change in behaviour.

In the shockwave effect script, Start builds an iTween argument hashtable into a field called ht_shockwaveEffect. It fills in amount, time, the DestroyShockwaveEffect oncomplete callback and a linear easetype, then passes it to iTween.ScaleAdd. The Hungarian-style prefix tells a reader nothing the type doesn't already say. I'll call it tweenArgs, because it is exactly the argument table for the tween. The field is private and, going by this script, used only inside Start, so renaming it stays local. The iTween keys and the callback string are runtime lookups, so they must stay exactly as they are.

The same cleanup applies to the other scripts, with no change to logic. go becomes shipObject or newProjectile, pe/p becomes emitters/emitter, and lm/lmText becomes messageObject/messageText. failCons becomes runawayShare, keeping the existing > 0.5f check. I'll also drop the unused newPosition locals. No new tests are needed; the check is that the project compiles and the shockwave still scales and then destroys itself.